In KXBossChallengeItem.SetContent, the second parameter is a single letter, f, so callers and readers cannot tell what it controls without reading the body. It should have a descriptive name that says it decides whether the challenge button is usable. Behaviour must not change.

SetContent takes a BossConfig b and a bool f. It always stores f into btnState, even when b is null. When b is not null, it uses f to choose between the "btn_ChallengeBoss_" and "btn_ChallengeBoss_locked" sprites for ChallengeBtn. The doc comment already has to explain what f means, which shows the name alone says nothing. I'll rename it to usable and update the comment, the btnState assignment and the sprite ternary to match. This is a local rename only.

Callers most likely pass the argument by position. A named-argument call would break, though, so I should search the project for "f:" on SetContent calls. Nothing else needs to change. The red/white power text still follows ChallengeState, not this flag, and the null-b path still stores the flag while keeping the earlier content. No new test is needed beyond checking that both sprite choices and btnState behave as before.